The device data-access code, and the attendance, user, fingerprint, face and work-code helpers that go with it, is cluttered. It calls ToString on values that are already strings and wraps the next-ID lookup in an extra integer conversion. It also declares locals that are assigned but never read. This makes the code harder to read and review. I want these spots tidied so the code says what it does. Behaviour, return values and log output must stay exactly the same.

In the device class, AddAccess keeps a non-zero ID. When the ID is 0 it takes one from CommonClass.T11.Get_Next_ID_S("Device", "Id", "") and passes it through AsIntegerF first. After Exec_S_Access it logs strSql with an "error:" prefix, and if an exception is thrown it logs the statement and ex.Message, each with ToString. ClearAll and the bulk statement near the end do the same with strSql.ToString() and sqlAll.ToString(). I drop the ToString calls on values that are already strings, and I assign the Get_Next_ID_S result directly. That step relies on Get_Next_ID_S already returning an int. I still need to check its signature, because if it returns a string or object the assignment will not compile. I prefer removing the wrapper to keeping it at every call site, and the same lookup appears in AttLog and UserInfo, so I change it there too.

Across the sibling classes I make the same edits. Where code does `int i = ...; return i;` I return the Exec_S_Access result directly. I drop locals that are never read: the delete count in UserInfo Update, the adapter's Update count, and the unused field-name string. Log text stays identical. String concatenation treats a null string as empty, while calling ToString on null throws, so the only difference is on paths that would already have failed. A test should confirm three things: AddAccess still assigns the next ID when the ID is 0 and keeps a given one, ClearAll returns the affected-row count, and the logged lines keep their exact text.